Ball data fails to load on devices whose locale uses a comma as the decimal separator, such as German. Values like "0.5" in the ball table get misread or throw. Ball trigger sizes and force should parse the same way regardless of the player's device culture.

The BallData constructor turns three strings (trigger size, bonus trigger size, force) into floats with a plain float.Parse. That call uses CultureInfo.CurrentCulture. The data is written with a dot as the decimal separator, so on a de-DE device "0.5" either throws a FormatException or parses as something else. I want every parse pinned to CultureInfo.InvariantCulture. I could instead set the thread culture globally at startup, but that would also change how numbers display to the player. Passing the invariant culture at each parse site is narrow and makes the intent clear. This needs the System.Globalization import. Any other float.Parse of data files probably needs the same check.

The test should run the BallDataById load under both en-US and de-DE. Ball caches the table in a static _data field, so the test has to clear it first, otherwise a load from an earlier test would hide the bug. It should then check the expected values for balls 0 and 9, and restore the device culture afterward.